The remote content code that builds preview URLs has string literals copied around the connector. The impersonation query-string name is written out both where the URL is built and in the request pipeline that reads and checks the token, so the two can drift apart. The format used to join the server URL with a relative resource path is also inline. The custom-query-string loop casts each key to string over and over. I want this tidied so the shared names are defined once and the code is easier to read. Generated URLs and how they are handled must not change.

Right now the URL builder writes the impersonation token under the literal key "sl_impr", next to the reserved sc_itemid, sc_lang and sc_version entries. The request pipeline processor reads the same literal from HttpContext.Current.Request.QueryString and compares it with AccessTokenProvider.ImpersonationToken. Nothing ties those two spellings together. If one is renamed and the other isn't, the token is never found on the incoming request, and the failure is silent. When a relative or unparsable resourceUrl is prefixed with settings.ServerUrl, the "{0}{1}" format sits inline in the same way.

I'll point both places at RemoteConstants: ImpersonationTokenQueryString for the key and ResourceFormat for the joining format. That type probably lives in the Lanvodex.Connector.Remote.Model namespace, so this file needs that using. The values have to stay exactly "sl_impr" and "{0}{1}", or existing preview URLs and the pipeline check break. I could pass the constant into the processor some other way, but one constant that both sides reference is the simplest fix. The sibling changes in RemoteClient, which move its settings field names to ModuleConstants, follow the same idea.

The custom query string loop walks HttpUtility.ParseQueryString's keys as object and casts each one four times. Typing the loop variable as string does the cast once and gives the same behaviour. One edge case matters: a segment with no '=' produces a null key. Casting null to string in the foreach is fine, and the existing IsNullOrEmpty guard still skips it. A reserved-key collision still logs a warning and continues, so a custom parameter still can't overwrite the impersonation token or the sc_* entries. I'll also return LinkManager.GetItemUrl directly and drop the temporary variable, with the same options.

A test should build a preview URL for an item and assert that the token appears under the name the pipeline processor reads. It should also check that a relative resourceUrl ends up as the server URL followed by the unescaped path. Finally, it should pass a custom query string that tries to set the impersonation key or sc_lang, plus a bare segment with no '=', and confirm the reserved values survive.